In the export routine that builds a composite printable document from the electric power chart and the grid exporter, the chart's printable link has the generic name `Link1`. That name says nothing next to `ExportLink`. Give it a descriptive name that matches `ExportLink` so the method is easier to read and maintain, with no change in output.

The method creates a `PrintableComponentLink` for `gridExporter` named `ExportLink`. It also creates a second link for `electricPowerChart.Chart`, before calling `DataBind()`, and that one is named `Link1`. Both links go into a landscape `CompositeLink`, chart first and grid second, and it is given the page header/footer and built with `CreateDocument()`. The only problem is readability: `Link1` looks like a leftover designer or sample name, and a reader has to trace the assignment to learn that it holds the chart. I'll rename it to `ChartLink` so it pairs with `ExportLink` and the Russian comment about combining links reads naturally.

The variable is local and appears only where it is declared, where `Component` is set, and in the `Links.AddRange` array. Those three places are all that change, and the order chart first, then grid stays as it is. No behaviour changes and nothing outside the method refers to this variable, so I don't need a new test. An existing export test, if there is one, should still produce the same document with the chart ahead of the grid.